The two native-bridge string methods in the XPEBridge handler, ResolveEntity and FMDecodeString, are hard to read and review. Their locals carry meaningless names like numPtr, numPtr1, numPtr2, numPtr3, chrPtr and str. This makes it hard to tell which native buffer holds which argument or result, and hard to check that each one is freed. I want these locals to have names that say what they hold, and the redundant `this.` qualifier dropped. Behaviour must stay exactly the same: same native calls, same argument order, same frees, same returned string.

Right now, ResolveEntity(name, publicId, baseURI, systemId) does the following:
- turns publicId, baseURI and systemId into native byte buffers with Module1.StringToCharStar;
- passes them, together with Module1.F_GetGlobalXPEJavaInstance(), to Module1.GetFMAssemblyResolver;
- widens the UTF-8 result with Module1.UTF8ToUTF16 and builds a managed string;
- frees all five native buffers with Module1.F_Free and returns the string.

The name argument is never used. FMDecodeString follows the same pattern with a single path buffer and Module1.FMDecodeString. The logic is fine. The problem is that names like numPtr1 and numPtr3 don't say which buffer is which, so anyone auditing the free list has to trace each variable back by hand.

My plan is a pure rename. In ResolveEntity the buffers become publicIdPtr, baseURIPtr, systemIdPtr and resolvedPtr, with resultPtr and result for the widened buffer and the final string. In FMDecodeString they become pathPtr, decodedPtr, resultPtr and result. I'll also drop `this.` in the two-argument ResolveEntity overload, since it adds nothing there.

I'm deliberately not moving the frees into try/finally or reordering them. That would be a behaviour change: it would free buffers on exception paths where today they leak, and it would touch the documented rule that every native buffer is freed only after the managed copy exists. If that's wanted, it belongs in a separate change. So I keep the F_Free calls in their current order, after `new string(...)`, and I keep the existing comments as they are.

The main risk in a rename like this is swapping two identifiers by accident. That would pass a buffer in the wrong position to GetFMAssemblyResolver, or free one buffer twice and leak another. I'll check that the argument order to GetFMAssemblyResolver is still publicId, baseURI, systemId, and that exactly five distinct buffers are freed in ResolveEntity and three in FMDecodeString. No other file has to change, because all the locals are method-private and the public signatures stay the same.

Tests should pin down the behaviour rather than the names. ResolveEntity should return the same string for given inputs, including null name and baseURI through the two-argument overload. FMDecodeString should return the same decoded text for a sample path, including non-ASCII characters so the UTF-8 to UTF-16 step is exercised. These probably need the native bridge running, so I may only be able to check them in an integration setting.